The test class for player-facing behaviour names every test with a J1 to J17 prefix, and its summary says there is one test per job "of the design". Anyone reading test output or the class now needs that numbering scheme to follow it, and the numbers fall out of step when tests are added, removed or reordered. I want each test's name to describe only what the player does and what should happen, and the class summary to explain the tests in those terms. Test bodies and their behaviour should stay exactly as they are.

Each `[Fact]` in `JobTests` is named as a job number followed by a description, for example `J1_SplashOpensTheMainMenuAfterThreeSeconds` or `J17_ComponentsRotateMoveReloadAndSeeTheCamera`. The summary on the class reads "One test a job (J1-J17 of the design), from the scene the player would be in." The descriptive half of every name already says what the player does and what is expected, so the number adds nothing that a reader of the test itself can use.

The numbering is what causes trouble. It points to an ordering kept somewhere outside this file, which a reader may not have open. When the list changes, whether a new job is inserted, one is dropped or two are merged, the choice is between renumbering many tests, which churns history, and leaving gaps or out-of-order numbers. Runners that sort by name also put `J10` to `J17` between `J1` and `J2`, so the prefix does not even give a readable order in output. Taking the prefix off leaves a name that stands on its own.

One alternative is to keep the numbers and zero-pad them so they sort correctly. Another is to move them into an xUnit trait or a comment on each test. Both still tie the tests to an outside index that has to be maintained. Since the comment is the only place that index is named, I would rather drop it and reword the summary to say that each test follows one thing the player does, starting from the scene the player would be in. That keeps the second half of the existing sentence, which still fits how most of the tests are written: most open a scene such as "Map", "Game" or "InventoryScene", or start a run, and then drive it.

Stripping the prefix could, in principle, leave two methods with the same name. Looking at the seventeen descriptive parts, they are all different, from `AHeldTokenFillsAnEmptySlotAndIsSpent` to `EveryTableOfTheIndexIsServedByKey`, so nothing collides and the class still compiles. The method bodies, the `GameTest` base and the helpers such as `Open`, `Call`, `Find`, `StartRun` and `Restart` stay exactly as they are. This is a rename only.

Something outside the file might select tests by their old names, such as a test filter in a build script, a CI setting or notes that quote the J-numbers, and would silently match nothing after the rename. I need to search the project for strings like `J5_` or `JobTests.J` and update whatever turns up. Any document that lists the jobs by number is outside the code. Where it is worth keeping, it should refer to these tests by their descriptive names.

Because no behaviour changes, the check is that discovery and results stay the same. The class should still report seventeen facts, each should pass as before, and none should be lost through a name clash or a stale filter. No new assertion is needed. What matters is that the full `JobTests` run still finds and passes every renamed method.